The classification game's test still drives the old true/false card flow, but classification is now played as a stack of falling notifications sorted left or right under the course's category labels. We need a test that plays it the way a player does. It should check that the side labels come from the course data. It should check that a notification slid to the wrong side goes back on top of the stack and falls again. A finished round with one retry should earn two stars. Today a wrongly slid notification that is already on top does not stay put, so that also needs fixing.

The current classification test starts the game as a `TrueFalseManager` and reads the course label off the first card's `_trueGraphic`. Its `Swipe` helper waits for the card to be idle and for no `LateralSwipeController` to be leaving. It then presses at the centre of the screen, moves 500 pixels sideways and releases. That gesture only suits a card that always sits in the middle. In the notification game the notifications fall through the game area, so the press has to land where the notification actually is on screen.

I'll split the pointer gesture into a `Slide` helper. It presses at a given screen point, moves 500 pixels right or left from there, releases and steps. The old card `Swipe` keeps its behaviour by sliding from the screen centre. A second `Swipe` overload for a `NotificationElement` converts its world position with `Camera.main`. It waits until that point is in the upper half of the screen, below the top by 100 pixels, and until `GameManager.Inst` reports nothing `_selected`. After sliding, it waits for the notification's own `_selected` to clear. The upper-half window keeps the press on a notification that is fully visible rather than at the screen edge. Waiting on selection avoids starting a drag while another notification is still being handled.

The scene setup must also change. `NotificationTetris` needs a notification prefab with a collider, sprite renderer and a `NotificationElement` wired to its text, image and text object. It also needs `_gameArea`, for which the camera bounds will do, plus `_textLeft` and `_textRight` labels. I'll build the prefab inactive as the other scenes do, so the game instantiates copies.

The new test checks that the left and right label texts equal `GlobalValues.GameData.extra`. It then takes the top of `_stack` and slides it to the side opposite its `IsRight()`. It asserts the notification is still the last element of the stack. It then asserts that 30 steps later its y is lower than where it was, so it is falling again. Finally it clears the stack by sliding each top notification to its correct side and expects `EndStars` to report 2, since one notification needed a retry.

That middle assertion exposes a problem in `NotificationTetris.MoveUp`. It guards its reordering with `_stack.Count > 1`, so it runs even when the element is already at the last index, the top. The notification I slide wrongly is exactly that top element. Reordering it probably displaces it instead of leaving it where it belongs. The guard should be `ind < _stack.Count - 1`, so only elements below the top get moved up. A one-element stack is skipped under both forms. An element missing from the stack gives `ind` of -1, which the new guard lets through whenever the stack is non-empty. I still need to check that callers only pass stacked elements.

I'd rather fix the guard than have the test pick a lower notification to dodge the case. A player is most likely to misplace the one they just touched at the top, so the test should pin down that a wrong slide of the top notification leaves it on top, that it falls again, and that the retry costs exactly one star.